The store menu entry code is hard to follow because several locals and parameters have names that say nothing. In `MenuOption`, these are `fromS`, `b`, `flag`, `uIControl` and `uIControl_TextureRegion`. The screens that build store and character UI have the same problem. I'd like these renamed to say what they hold: whether the entry came from the shop, whether it is locked, which control is the highlight overlay. The goal is easier reading and review of the lock, highlight and purchase logic. On-screen behaviour must not change at all.

In `MenuOption`, the lock state decides most of what an entry does. `Update` calls `IsLocked()` once per frame and stores the result in a local called `flag`. That local then drives four things. It is passed to `SetPadlockIcon`. It decides whether the status tag is shown. It decides whether "Connecting..." fills an empty price. It gates the purchase click. `SetPadlockIcon` takes that value as a parameter named `b`. The highlight code looks up the overlay and calls it `uIControl`. A newly created overlay is called `uIControl_TextureRegion`. `CreateUI` takes the shop origin as `fromS` and copies it into the `fromShop` field. None of these names says what the value means, so a reader has to trace each one back to its source to understand a condition.

The fix is renaming only. `flag` and `b` become `locked`, and `uIControl` becomes `highlight`. The freshly created overlay becomes `newHighlight`, which keeps it apart from the looked-up one in the same method. `fromS` becomes `fromShop`, the same name as the field it feeds. I am not restructuring the logic or touching fields. That keeps the work reviewable as a pure rename, and any behaviour change would have to be argued separately.

One detail needs care. When the `CreateUI` parameter shares its name with the field, the parameter hides the field inside the method. The assignment must stay `this.fromShop = fromShop`. The current code already uses the `this.` prefix, so the line keeps its meaning. I also have to make sure no other line in `CreateUI` reads the bare name `fromShop` expecting the field. After the assignment both hold the same value, so such a read would behave the same anyway. `SetPadlockIcon` is private, so renaming its parameter affects only this class. `CreateUI` is public, and renaming its parameter would break any caller that passes it as a named argument. Such callers are probably rare, but I still need to search the callers before relying on that.

The padlock logic has to read the same after renaming. It still uses `lockedStateOpt` to change the button texture only on a transition. A locked entry sets it to 1; an unlocked entry sets it to 0, choosing the texture by `fromShop`. The highlight code still adds the overlay only when `doHighlight` is set and none exists. It removes the overlay only when `doHighlight` is cleared and one exists. It still detaches the overlay from its parent before calling `UISystem.RemoveControl`. I am keeping the existing comments, since they explain why the remove/re-add and state checks exist.

The same cleanup goes into the screens that build this UI. In `ChooseScreen`, `tb` becomes `background`, `w` becomes `fontSize`, and `tc3` and `tc4` become `singText` and `jumpText`. `fb` becomes `starSize`, which matches the name already used in `MenuOption`'s star layout. The star offset `fb * (i + 0)` simplifies to `starSize * i`, which is arithmetically the same. In `ListScreen`, `g2` becomes `logo`, `catCost` becomes `charCost`, and `bf` becomes `actionButton`. In `ZooScreen`, `uIControl` becomes `hint`. Each file keeps its control names, such as "Store_Button_Highlight" and "Choose_Background", unchanged, because those strings are used to look up controls.

Since nothing is meant to change at runtime, the main check is that everything compiles and that a quick look at the store still behaves the same. Locked entries should show the padlock texture, and unlocked ones the shop or zoo texture. The price tag should read "Connecting..." until a price arrives. Clicking a locked, ready entry should still start a purchase. The highlight overlay should appear and disappear once each. If there is a test around `MenuOption`, the useful thing to pin down is the texture switch when `IsLocked()` flips between frames, since that path uses the renamed parameter.